Several public methods on GameControl take a bare boolean parameter named `value` or `flag`. Callers can't tell what `true` means without reading the method body: for example, whether GameFailure's argument means the player won, or whether GetAround's flag includes the centre grid. Rename these parameters so each name says what it controls. Behaviour, signatures and defaults must stay exactly as they are. Positional callers should compile unchanged, but any caller passing these parameters by name will need updating.

Four methods carry opaque boolean parameters. GameFailure has `value`, which is passed straight to gameEndPanel.Display alongside the elapsed time. The panel probably uses it to show a win instead of a loss, so `playerWon` fits. GetAround has `flag`, and the loop keeps an element when `flag || item != grid`, so `true` adds the queried grid itself to the neighbours: `includeSelf`. GetMonsterCollection returns playerMonsters concatenated with computerMonsters only when `flag` is set and gameMode is 协作, so the flag means "both camps in co-op": `bothCampsInCoop`. GatheringMonsters only forwards its flag to GetMonsterCollection, so it takes the same name.

I could introduce enums or split these into separate methods. That would change every call site and the public surface, though, and the immediate problem is readability. Renaming keeps the types, the defaults (all `false`) and the parameter order, so existing positional calls still compile and behave the same. The `&&` with gameMode stays, so outside co-op the flag has no effect there.

What I still need to do is search the project for named-argument uses such as `flag:` or `value:` against these methods. Those would break at compile time and need the new names. Reflection or serialized references by parameter name seem unlikely in Unity, but I'll check. No behaviour changes, so tests only need to confirm what already holds. GetAround includes the centre grid only when asked. GetMonsterCollection merges both lists only in co-op with the flag set, and otherwise falls through to the single-camp path. GameFailure forwards its argument unchanged to Display.